The add/edit screens, including the contra entry one, take a record id only as a plain int, so a caller holding an optional id must branch to choose between the "new" and "edit" constructors. Callers such as the new touch-billing screen need to pass a nullable id directly, to open either a blank form or an existing record.

Right now AddEditContraentryControl has three constructors. The two-argument one chains with null. A public one takes an int and casts it to int? to reach a private constructor that takes int?. That private one does the real work and calls the base with "Contra Entry". So outside code can never pass an int? itself. The int overload only exists to reach the nullable path, so I'll make the int? constructor public and drop the int overload. A plain int still converts implicitly, so existing int callers should keep compiling.

I'll do the same in the TDS, receipt and payment controls. The invoice-based controls (sales, purchase, service sale, both returns) get their int parameter widened to int?. A check worth making is whether any call passes a literal null to the three-argument form, because with only the int? overload public that would now compile. A test should confirm that passing null opens a blank contra entry and that passing an existing id loads that record.